The frontend menu has no way to browse the games that the master server advertises. The only way to join someone else's game today is with a server id supplied at start. Players should be able to open a list of hosted games from the main menu. Each game should show its host's name and player count, and choosing one should join it the same way a server id given at start does.

FrontendScene.Build lays out the menu as an array of screens, indexed by the constants at the top of the class: MainMenu through League, 0 to 7. The Main screen adds one button for each destination and calls menu.Transition with that constant. Nothing there reaches the master server's list. A ServerListScreen component now exists on the client side. It asks the master server for hosts in OnEnable, clears and refills rows under ListRoot by copying HostPrefab, and joins the chosen game. It only needs the scene built to match.

I'll add a ServerList constant of 8 and place the new screen at index 8 in the Screens array, so the constant and the array position agree. Those two must stay in step, because Transition probably indexes straight into the array. The main menu gets a "ServerList" button that transitions there. Building the screen follows the pattern the other screens use: Screen<ServerListScreen> with a name, a row prefab made through PlayerLoop.CreatePrefab, and a List child as the root. The row must be a Button with a Text child, because AddHost looks the text up with GetComponentInChildren<Text>. Making the row a prefab rather than a live child of the list matters too: OnEnable destroys every child of ListRoot each time the screen opens, so a template placed there would be wiped.

A test should check that choosing the main menu's new button brings up the screen at index 8. It should also check that the list root starts empty and that each host the master server sends produces exactly one row whose label is the host's name and player count.